When a view is created for a model, its DataContext is set right after instantiation, before the view and its child elements have started. Views that read DataContext in StartInternal, or that react to it being set, can run before their children are ready. DataContext should be assigned only after the view and its children have started, so views can rely on that order.

Right now SetDataContextAsync assigns DataContext immediately and returns a completed task. The view-creation helper also sets DataContext directly after Instantiate. Unity has not yet called Start at that point, so StartInternal and OnInitialized have not run. Views like the message dialog read DataContext in StartInternal, which couples them to this timing. I want DataContext assignment to wait until Start has finished. I'll make SetDataContextAsync await a TaskCompletionSource that Start completes right after OnInitialized. Child elements created with the view probably get their Start calls in the same frame, and RunContinuationsAsynchronously keeps the continuation from running inline inside this Start call. That should let those children start before the assignment, but I still need to confirm it.

If the element has already started, the await completes at once. The creation helper will fire and forget the call, so page.DataContext stays unset until Start. The navigation code should pass pageModel directly, and the dialog should move its setup into OnDataContextChanged. A test should check that DataContext is not set before Start, and that it is set only after StartInternal and OnInitialized have run.